VMTI target overlays in the full motion video view sometimes draw the wrong thing. If one target fails part way through processing (a zero video width, or no location when labels are set to Coordinate), the per-target lists drift out of step. Every later target then gets a box, color or label that belongs to another target. A target that cannot be processed should simply be skipped, and all other targets should keep their own data. Separately, if the graphics rebuild is cancelled, the previous frame's graphics stay on the map next to the partial set, leaving stale overlays behind.

Today, for each target at or above FMVWorkspace.VMTIMinimumConfidence, the loop appends to seven parallel lists inside a try whose catch swallows everything. The appends happen in order. First come trackID, trackConfidence and centerCoords, then centerPixels via PixelToCoord, then trackPixels, then trackColors, then trackLabel. PixelToCoord depends on the video width, so a zero width throws after trackID, trackConfidence and centerCoords have already been appended. The Coordinate label reads t.Location.Value, so a target without a location throws after every list except trackLabel has been appended. In either case the lists end up with different lengths.

The graphics loop later takes the Min of the counts to stay in bounds, but that only prevents index errors. It does nothing about alignment. Once one list is a step ahead, index i pairs one target's ID and center coordinate with another target's pixel box, color and label. That is the visible bug: overlays that look plausible but are mismatched.

I could drop the offending elements inside the catch, or keep a per-target record type instead of parallel lists. The record type is the cleaner design, but it touches the whole graphics-building loop and everything that indexes these lists. The smaller fix is to compute every value that can throw into locals first: center pixel, box pixels, color and label. Only after all of them succeed do the seven Adds run together. Add on a List essentially does not throw here, so a failure skips the whole target and no list moves. I'll keep the Min count as a cheap guard and reword its comment, because a failed target no longer adds to any list. The existing comments about the zero width and Coordinate label throws move along with the computations they describe.

Edge cases. centerCoords still falls back to InvalidMC when Location is null. For the Coordinate label setting, that target now throws during label computation and is skipped entirely, with no partial entries. For other label settings a target with no location is still kept, with InvalidMC. The color rule stays the same: the per-target ObjectColor is used only when it is present and UseVMTIOverrideColor is off, otherwise GraphicColor.

The second problem is in the creation loop. When CancellationTokenSource.IsCancellationRequested, it returns right away, leaving Graphics partly rebuilt while oldGraphics are still on the map overlay. On cancel I'll remove oldGraphics from the overlay before returning, guarded by IsMapViewInitialized() so nothing touches an uninitialized map view. What happens to the partially rebuilt Graphics collection afterwards, and whether the next update clears it, probably needs a look in the surrounding update path.

Tests should cover a mixed batch where one target has no location and the label mode is Coordinate. They should assert that every list has equal length and that each surviving index carries one target's ID, pixels, color and label together. A zero-width video should yield empty lists rather than orphaned IDs. A cancellation mid-loop should leave none of oldGraphics on the overlay.